On Mono, the drive-letter button in the auto-mount options breaks the stored letter. Whenever the form validates, the displayed text "E:" is written back into the option, so the stored value gains a colon. The bare letter should stay as the menu set it.

At present, buttonDriveLetter.Text is bound to the DriveLetter property of autoMountOptionView, and a Format handler appends ":" for display. With the default update mode, the binding may push the control's text back into the data source. On Mono this happens whenever the form validates, and it sends the formatted "E:" back, which corrupts the bare letter that other code probably expects. Adding a Parse handler that strips the colon would patch the symptom, but the button is never meant to edit the value: the drop-down menu writes the letter. So I want the binding one-way, which I get with DataSourceUpdateMode.Never through the full Add overload (formattingEnabled false, as before).

The Format handler stays as it is, so "E" still displays as "E:". I'm updating the comment to say why writes are blocked. A test should open the form, pick a letter from the menu, force validation, and then check that the option holds "E" with no colon and that the button still shows "E:".